Splitting a document currently succeeds when a question is missing its explanation or directions. For a material, it succeeds when one of the material's questions is incomplete. That leaves partial output behind. Both cases should fail with exit code 1, and the material should not write its metadata JSON, so bad source documents are caught.

Right now the question's IsValid checks only topic, options, answer, code and codeContent. A question with no 完整解析 section or no directions therefore passes. The material's save loop calls q.Save(root) for each question, ignores the result, and goes on to SaveMeta. So a material whose question fails validation still writes its code.json and reports success. I'll add directions and explain to IsValid rather than checking them somewhere else, because every save path already goes through that check. In the material, I'll return false as soon as a question's Save fails, before SaveMeta. The material document itself has already been saved by then, so only the meta JSON and any later questions are held back. That is probably acceptable, but it's worth a look.

The tests should pin down two things. First, "ss" on the simple lines with the 完整解析 lines dropped should exit 1. Second, "sm" on a material whose question lacks "选项：A.2" should exit 1, and ma-S001.json should not exist afterwards.